When a group of vector elements is scaled or dragged, this point-like marker is supposed to move with the group while keeping its own size. Instead its width and height change, and the further the view is scrolled, the more it is stretched and shifted off-centre. It should keep exactly its size and be centred where the scaling puts it.

The code takes the view position out of the rectangle, maps the centre about pointx/pointy with the drag and scale factors, then puts the view position back. The comment says width and height are kept, but they are not. It does this by assigning rect.Left and rect.Top, and on an SKRect those setters move only one edge: Right and Bottom stay put. So subtracting ViewPosition from Left also widens the rectangle by the same amount. The centre formula then reads a wrong rect.Width and rect.Height. Adding ViewPosition back at the end changes the size again. The result depends on the scroll offset, which matches the symptom. Not even when the view position is zero does the code behave correctly.

I translate the rectangle instead of editing its edges. I use Offset to remove and restore the view position, and I set Location to the new corner computed from the centre, which keeps the current size. Both new coordinates are computed from the same unmodified rect, though the Y formula reads only Top and Height, which the Left assignment never touched. A test should scale a spot with a non-zero view position and check two things: the width and height are unchanged, and the centre lands where expected, for example centre 100, pointx 0, xs 2, no drag gives 200.